The default status-effect success rate, used when a skill has no EffectSuccessRate of its own, is tied to STEP_ESCAPE, a constant named for escape steps. If escape tuning changes, effect rates silently change too. The default should be a plain 100 percent. Callers that apply damage should also not have to say "not a heal".

When useEffectSuccessRate or info.CalcSuccessRate is set, both status-effect paths start from STEP_ESCAPE. They only replace it when the skill carries SkillParameter.EffectSuccessRate, through GetStatusEffectSuccessRate or GetEffectSuccessRate. Comments around the rob and assassinate calculations describe STEP_ESCAPE as the 100-based base, so it probably equals 100 today. Its name says nothing about percentages, though, and it couples an unrelated tuning value to every effect roll. I'll write the literal 100 in both places. The assassinate, rob and item-slot dialog code borrows STEP_ESCAPE the same way and needs the same fix. Any other percentage uses of it across the project still need a look.

I'm also giving ApplyDamageOrHeal's isHeal a default of false, so damage calls can pass just the actor and value. Existing calls that pass isHeal explicitly behave as before, and I should check that the new shorter call form doesn't clash with any overload. A test should pin down two cases: a skill without EffectSuccessRate always lands its effect, and a skill with the parameter uses that value.